Installing and inspecting certificates in the CA client breaks on the runtime we are moving to. Several paths create an empty certificate object and then import data into it. That covers a PFX with a password, PEM converted to PKCS#12, raw CA certificate bytes, and the client certificate used to read the principal name. On that runtime this step probably fails outright. We want every one of these paths to load the certificate the same way on both the old and new runtimes. Exportable keys must still be allowed, and failures must still report false where they do today.

Every one of these methods works the same way today. It makes an empty X509Certificate2 and then calls Import on it. The inputs vary: a file or blob plus a password with X509KeyStorageFlags.Exportable, a PKCS#12 blob from GetCertFromPEMBytes, raw CA certificate bytes, or the client certificate bytes that getPrincipalName reads with GetNameInfo(X509NameType.DnsName, false). That two-step pattern leans on a certificate object being mutable after it is built. On the newer runtime it is probably not supported and throws. This belongs to the same move away from Windows-only and legacy APIs that is already replacing the native CRL and key-container calls with Mono.Security and BouncyCastle code elsewhere.

The fix is to use the X509Certificate2 constructor overloads that take the same arguments directly. I pass the same data, password and Exportable flag, so key storage behaviour should not change. In the password path the object used to be built before the try block. Now it is created inside the try, so a bad path, wrong password or malformed PFX still reaches the catch and turns into false. In the other paths the construction happens where the Import call was, so failures go to the same handlers as before. A sibling install method carries a note saying the constructor would leave the root certificate out of the chain while Import would include it. That method is being switched too, so the chain contents after install still need a look.

Tests should cover the following. Install a password-protected PFX and confirm the private key can be exported. A wrong password should return false rather than throw. Installing from PEM and installing raw CA bytes should each put the certificate in the expected store. getPrincipalName should still log and return the DNS name.